The Joshua special card-game test finds and sets the Resources folder by itself, so resource setup is tied to that one test rather than shared by all tests. Its listener also counts game starts and ends that no test checks. Tests should stay lean and get resources consistently.

Right now JoshuaSpecialPlaysItsCardGameAndHitsTheEnemy walks up from AppContext.BaseDirectory until it finds a directory holding Resources/Prefabs, then assigns Engine.ResourcesFolder before calling StartTitle. That puts environment setup inside one test body, so any other test that loads resources only works if the folder gets set some other way. There is also an edge case: if no directory matches, dir ends up null and the path combine fails with an unclear error. I want this lookup done once in shared setup. The constructor or the common test host is the natural place for it, and I still need to confirm it really runs there before I drop it from this test.

The Listener class implements SPCardGamelistener, which requires GameStart and GameEnd, so those methods stay but with empty bodies. The Starts and Ends fields go away. Before removing them I need to check that no assertion in the file reads them. Only Hits, which addHitCount adds to, is what the special-battle tests care about. A test should pin down that the Joshua special still runs its card game and records hits on the enemy, with no per-test resource setup.